When an IFC file is imported with IFCDCAD, the storeys do not line up in the live 3D model built by LIVE3D, XUAT3D and RENDER. Imported walls, columns and slabs should stand at the right place, with each storey at its own height. The storey regions and origins should agree with the drawing's millimetre coordinates.

When the storeys are laid out in KtIfcToLorlefen, each TorvoLia.Storey gets its region (X0, Y0, X1, Y1) and local origin (Ox, Oy) divided by 1000. That makes them metres, and the Storey class comments also say metres. Everything else here is in drawing millimetres: x0, oy, W, H, and the import offsets imp.X0 and imp.Y0. Entities are placed in mm too. So any check against the region, probably Contains(x, y), or any shift by the origin in the 3D build compares millimetre points with metre bounds. The imported items then fall outside their storey or get shifted wrongly. Elev stays as it is, Math.Round(g.Z) / 1000, in metres as its comment says.

I could instead scale the points down wherever Storey is consumed. But the layout already works in mm, and there may be several consumers that would each need the change. So I will store mm and change the field comments to match. I still need to check that no other code that builds a Storey expects metres. The new test imports a storeys.ifc file with two storeys 3 m apart. It checks the log for "2 tầng, 4 tường, 1 cột, 2 khối lưới". It then checks the z ranges in the KtLive3D model. Walls run from 0 up to between 2800 and 3000, and from 3000 up to between 5800 and 6200. The column runs from 0 up to between 2800 and 3000. The slab runs from exactly 2800 to 3000. To reach the test data, SolidIfcTests.Root has to become internal.